The EPS throughput descriptors, such as the PDN connection aggregate maximum bitrate downlink and uplink and the bearer guaranteed and maximum bitrate descriptors, are sealed classes that can only be defined in one source file. We want more members for each of them to be able to live in separate files, possibly generated ones, without rewriting or unsealing the existing classes.

Today EpsPdnConnectionAggregateMaximumBitrateDownlinkDescriptor is declared as a public sealed class deriving from EpsThroughputDescriptorBase. It keeps a single shared instance that a static constructor creates. Its siblings follow the same pattern for uplink, guaranteed bitrate and maximum bitrate. Because none of them is partial, any extra code for a descriptor has to be edited into that one declaration. Adding the partial modifier is the smallest way around that. The class stays sealed, keeps its base type and attributes, and gets no new behaviour. Other routes would be extension methods, which cannot add state or overrides, or unsealing the class and subclassing it, which would break the single-instance design.

The same modifier goes on every sibling descriptor so they stay consistent. Any other part must use matching accessibility and must not repeat a conflicting base type or attributes. I still need to check that no other part declares a second static constructor. A test should confirm that Instance still returns one shared object and that the attribute metadata is unchanged.